The shared test helper that supplies the server SDK key data and the server-mode options is called FaultData. It is used far beyond fault-injection tests: order tests, algo order tests, core wrapper startup and market data tests all reach for it when they run in server mode. The name misleads anyone reading those tests into thinking they are about faults. I want the helper to carry a name that says what it actually provides, server-mode setup, and every test that uses it updated to match, with no change in behaviour.

Right now FaultData is an internal static class in the tests namespace. The doc comment on its first member describes the server SDK key (type 2) that the platform's data lists for server mode. Callers use two members. WithServerKey returns a data path, which goes to PlatformStandIn.StartPlatform or SignedInSdk. ServerOptions returns a JALVOZOOptions that is passed to JALVOZO.CreateJALVOZO or SignedInSdk, and one test sets EnableOrderExecution on it. None of that is about faults. The name probably comes from the helper first appearing next to the fault tests, and it now sits awkwardly in OrdersInServerMode, AlgoOrderIsAddedAndCancelled and the CoreWrapperTests startup paths.

I'll rename the class to ServerModeData and leave the members and their bodies alone. That keeps this a pure rename, so no test changes what it checks. I'm not moving the helper into its own file or splitting it up, because that is a separate concern and would make the rename harder to review. I'm also not changing WithServerKey or ServerOptions, since their names already read well once the class name fits.

Every reference has to change: the calls in this file, plus the call sites in the order, algo and core wrapper test files. The class is internal, so only the test assembly can reference it. A build of that assembly will catch any reference I miss. I should also search for the name in comments or strings, where the compiler won't help. No new test is needed. The existing server-mode tests passing unchanged is the evidence that the rename kept behaviour intact.